When the current thread's culture is Turkish, SetDegisenlerBosalt and SetDegisenlerKaldir fail to find column names that contain "i". Lower-case names such as "maliyettutar" or "aciklama" then leave the change list untouched. Column lookup should work the same under every culture.

Both methods upper-case the incoming column name with ToUpper() and then look it up in _degisenObje, whose keys are stored upper-case. ToUpper() follows the current culture. Under tr-TR, a lower-case "i" becomes the dotted capital İ rather than "I", so "ilkkayittarihi" never matches the key "ILKKAYITTARIHI". ContainsKey returns false and nothing is nulled or removed. The fix is to use ToUpperInvariant() so the key is built the same way regardless of culture. I could instead make the dictionary case-insensitive with an ordinal-ignore-case comparer. But that changes how keys are stored, and other code likely relies on the upper-case form for the log and insert output, so normalizing the argument is the smaller change.

The same two methods exist in other classes, and they all need the identical fix. The test should switch CurrentCulture to tr-TR and restore it in a finally block. It should then check that GetLog shows the nulled column and GetInsert drops the removed one, for more than one class.